Access-scope code across components refers to the AccessKind enum through several different names for the same ideas: Invisible, NA, NotSet, NoAccess, Undefined, ReadOnly, ReadAccess, and so on. These should be consolidated onto one consistent member set so that access checks read the same everywhere and stay comparable.

In StateAccessScope, a project that is still missing from the cache after a rebuild yields AccessKind.Invisible. The fall-through at the end of the lookup returns AccessKind.NA. GetArchivedContextConformAccessKind first checks whether the context is archived and whether the user is admin in it. If neither lets the access through, it passes Invisible or NA along unchanged when archived content is shown, turns any other kind into ReadOnly, and returns Invisible when archived content is hidden. Other parts of the codebase express the same states as NotSet, NoAccess and Undefined. The consolidated names are None, NotDefined and Read, and this file needs to follow them.

I map Invisible to None, NA to NotDefined and ReadOnly to Read. The archived-context branching stays the same, so the pass-through rule for "no access" and "not defined" keeps its meaning. The hierarchy scope's own archive method takes the same approach, checking NotDefined or None. I still need to confirm that the enum's flag values for None and NotDefined differ, because comparisons elsewhere treat them differently. A test should cover an archived context for a non-admin user. With archived content shown, it should get Read for a write kind, and None and NotDefined should pass through unchanged. With archived content hidden, every kind should come back as None.